On the member info screen, changing the email or password has no effect. Typing in either field is never picked up, so the saved record keeps the old values. The password row also shares the email row's tick, so the two indicators interfere with each other. After a profile update, the email and password kept on the device stay the old ones, so the next automatic login can fail. Right after sign-up, the doctor application fails because it is not made for the new member. The age picker also does not show the stored selection. All of these should work.

Today every entry on this screen is built through AddLabelEntryField with an event number, and a switch hooks a TextChanged handler per number. The switch has cases for Ad and the other fields, but none for Email. The password entry is created with the Email event number, so it gets nothing either. As a result, RegisterEmail and RegisterPassword are probably never updated from what the user types. Both rows also point at the same slot in Ticks, so one row's green tick or red cross shows up on the other. The Ticks array is sized from IsTel + 1, which has no room for another field.

I want the password to be a field of its own. I'll add a new EventNumbers value after IsTel with the value 8 and size Ticks from that last value. I'll give the password row that number and add cases in the switch for Email and the new one. Their handlers follow the pattern of NameTextChanged: run TextChangedEvents for validation and the tick, then store the new text in RegisterEmail or RegisterPassword. I'll also add the index 8 line to the comment block that lists the indexes. Reusing the Email number with some special-casing would be simpler, but it keeps the shared tick, so a separate slot is cleaner.

In TextChangedEvents, an empty value hides the tick but then falls through into the validation that builds Code. That path can end by setting the red cross, updating InfoLabel and returning false. Now that email and password are validated on every keystroke, clearing a field shouldn't flag an error. So the empty case should return true right after hiding the tick. That fits the update rule below, where an empty password means "keep the old one".

After a successful update, App.LoginedUser and Usm are refreshed, but the email and password stored in SQLite under App.LatestLoginedEmailKey and App.LatestLoginedPassKey are not. Those stored values will probably be used for the next automatic login, so I'll save each of them through sqlm.SaveItem. I'll only do that when the new value on usm is non-empty, so a blank field doesn't wipe a working stored login.

In the registration branch, DoktorlukBasvurusu runs before App.LoginedUser is set, and usm has no SMMID yet. The application probably reads the logged-in member's id, so it can't be tied to the new account. I'll parse Sonuc.RecId into usm.SMMID and assign App.LoginedUser before calling DoktorlukBasvurusu, and drop the later assignment. This assumes RecId carries the new member's Guid. Guid.Parse would throw on anything else, so the service contract is worth checking. Separately, in the age picker builder, YasPicker.SelectedIndex is set before Selected is recomputed from SelectedString and before the items are added. The assignment has to move to after the item loop.

A test should cover the profile screen end to end. It edits a field, types a new password into "Şifre :", taps "Bilgilerini Kaydet" and expects "Bilgileriniz Güncellendi!". Then it checks that a login with the new password returns the updated member, and that the SQLite value under App.LatestLoginedPassKey equals the new password. It should also confirm that the doctor application still goes through afterwards.